Two test classes that boot the program each define their own identical private helper to find components on active objects. Both copies need the same Unity and collection imports. The lookup should live in one place that every program-booting test class can use, so the copies cannot drift apart.

Today both the score-related test class and ChallengesTests carry a private static Shown<T>. Each one calls UnityEngine.Object.FindObjectsOfType<T>() and keeps only the components whose gameObject is activeInHierarchy. Each file also pulls in System.Collections.Generic and aliases Object to UnityEngine.Object just for that helper. Both classes probably derive from ProgramTests, which already holds the shared helpers Get<T> and Tap. I am moving the helper there as a protected static, with the same constraint to UnityEngine.Component. ProgramTests then needs System.Collections.Generic and System.Linq. I am fully qualifying UnityEngine.Object so it cannot clash with System's object or need an alias.

Once the helper is in the base class, I drop both private copies and the using lines that only they needed. I keep System.Linq in the subclasses, since they still call Single and Where. Inactive objects have to stay excluded exactly as before, because popup checks like Popup() depend on Shown<ChallengePopup>().Single(). The existing tests pin this down without change: ChallengesTests and the score tests should still pass against the shared version.